The game-play hint pop-up never behaves like the real one under the test player. It appears with nothing in it, because its text is only filled in when its show animation starts, and once asked to hide it never finishes. That leaves tutorial flows that show hints stuck or checked against blank text. Both the hint pop-up made from the "Prefabs/UI/Tutorial/GamePlayHintPopUp" prefab and the one already placed in the game scene should play their show and hide animations, so the text appears and hiding completes.

Right now the pop-up prefab is registered through Tagged with the HintPopUp component. That gives an object tagged for tutorial dialogue, probably with nothing else on it, and the scene builder creates its own HintPopUp root the same way. HintPopUp depends on its animator: each show trigger should run a clip that calls OnShowStart, which sets the text, and each hide trigger should run a clip that ends in OnHideFinished. With no controller behind those triggers, neither callback runs. So the text stays empty, and whatever waits for the hide never continues.

I'll put one shared helper, Animate, in the prefab table. It adds an Animator to the pop-up's own object and gives it a RuntimeAnimatorController. The controller maps the three show triggers (TopLeftCorner_Show, BottomCenter_Show, BottomCentre_AboveAbility) to a zero-length clip firing OnShowStart. It maps the three hide triggers (TopLeftCorner_Hide, BottomCenter_Hide, BottomCentre_AboveAbilityHide) to a 0.5 second clip firing OnHideFinished. The spellings don't match each other ("Center" and "Centre", "AboveAbility" with no "Show"), so they have to be copied exactly from what HintPopUp fires.

Since the prefab now needs more than Tagged provides, I'll build it by hand and set the "TutorialDialogue" tag myself, so it can still be found as before. The scene builder calls the same helper on its own instance. Then both pop-ups behave the same, and the trigger list lives in one place. HintPopUp is a TutorialDialogueView, so the tests' box lookup leaves it out, and a tap can't land on the hint by mistake.

A test should check two things. After a hint is shown, its text is set. After it is hidden, the hide finishes and the tutorial moves on.